When several tiles of the same pond are marked for the draining measure, the fish reduction runs once per marked tile. Each cut keeps only a few percent, so marking five tiles in one pond wipes out that pond's fish almost for certain. A pond should be cut once per year, however many of its tiles are marked, so that survival does not depend on how many tiles the player clicks.

In both marker scripts (EcoScript5 and the script for action 7), the loop over nonzero marker cells checks each marked cell against the three pond layers Ven0 to Ven2. For every layer holding the cell, it scales JuvKP, Snoek and ZonneBaars for that pond by a random surviving fraction. The existing comments admit that the cuts multiply. With fractions of at most 5 to 8%, and zero about half the time, five marked tiles in one pond leave nothing. My fix is a small per-pond flag array of three entries, local to one execution. A pond's cut runs only the first time one of its cells is met. A cell in several ponds still cuts each of them once. I prefer this to gathering the ponds first and cutting afterwards, because the per-cell loop also does marker handling that I want to keep in order. The comments need rewording to match.

For the tests I add a helper. It marks five tiles of pond 1, sets each species to a million, plays a year, and passes if any fish survive in any of ten tries. The fraction is often zero, so a single try would be flaky. With repeated cuts, a million fish times five factors of a few percent truncates to zero. I assert this for actions 5 and 7.